The video reward code in VideoRewardController uses local names that misdescribe or misspell what they hold. "randon" is a random multiplier applied to all three reward amounts. "count" in randomValue actually holds a running total used to normalise the values. Anyone reading or tuning the reward amounts has to work out what these names mean. The names should say what the values are, and reward behaviour must not change at all.

Right now the reward setup draws `randon` from Random.Range(1f, 2f) and multiplies each of three normalised weights by it before lerping. Those weights come from randomValue(3). The first two results become item counts, lerped over 0.001 to 3 and rounded up with CeilToInt. The third becomes a coin amount, lerped over 0.001 to 2, rounded up and multiplied by 100. Inside randomValue, the variable `count` does not count anything. It sums the random draws, and each entry is then divided by it so the weights add up to one. That name makes the divide look like an averaging step, and `randon` reads like a typo for "random" when it is really a scale factor. I'll rename them to `randomScale` and `sum`, which match what they do. This is the same kind of naming cleanup going on in other controllers.

This is a pure rename. The expressions, call order and the number of Random calls all stay the same, so a seeded run should give identical item counts and coin amounts. Both are locals, so nothing outside their methods references them. There is no behaviour to test beyond checking that it compiles. A seeded comparison of number1, number2 and numberofcoin before and after would confirm that nothing changed.